In the page selection dialog, choosing the "JLS" option and pressing OK can close the dialog with input that the caller cannot use. A count that parses as a long but lies outside int range passes the OK check and then throws when the date spec is read. A blank period, or one left at the default placeholder text, is also accepted. OK should reject both, explain the problem and keep the dialog open so the user can correct the entry.

Today the RadioButtonJLS branch of the OK handler only calls long.TryParse on TextBoxMIN. GetDateSpec later calls int.Parse on the same text, so a value above int range gets past the check and throws after the dialog has already closed. The comment on GetDateSpec admits this gap. The period in TextBoxJLS is only validated when the user leaves the field. If the user never enters it, or leaves the placeholder (the string from StringTable.eba(-1236739776)) or whitespace in it, nothing stops OK.

I switch the check to int.TryParse so it matches the int.Parse in GetDateSpec, instead of widening DateSpec. I add a second guard on TextBoxJLS for the placeholder text and for null or whitespace. It follows the existing pattern: set DialogResult to None, focus the field, show a message box with the same caption and icon, and return. The message text comes from another StringTable entry whose exact wording I leave as it is. The count check runs first and returns, so only one error shows at a time. I also update the GetDateSpec comment. Tests should cover an out-of-int-range count, an empty count, a blank or placeholder period, and a valid pair. The first three must keep the dialog open, and the valid pair must let GetDateSpec succeed.